Every knock-down and dismount chance fires a little more often than the settings page says. A 50 % setting behaves like 51 %, and every other nonzero value below 100 % is also one point too high. Hits that land close together can also all get the same roll, so they succeed or fail as a group instead of independently. Separately, reading the mod's SubModule.xml for the startup text leaves the file open. Chances should match the whole percent the player picked, each roll should be independent, and the file should be released once its name and version are read.

IsChanceGranted first returns false for any probability at or below 0. It then turns the value into probability*100+1 and passes when a roll from 1 to 100 is at or below that number. The +1 was meant to make 1f reach 100 %. Because the test is already inclusive, it pushes every other value up one point as well: 0.5f becomes 51, which passes on 51 of the 100 possible rolls. A second problem is that a new Random is created on every call. Generators created within the same clock tick start from the same seed, so several hits in one frame can share a roll.

My fix is one static readonly Random for all rolls. The probability becomes the rounded whole percent, probability*100, compared against the same 1 to 100 roll. I round rather than use the raw product because float error would give something like 28.999 for a 29 % setting, and that would silently lose a point. Rounding also matches the whole percents the settings page shows. I considered comparing NextDouble() directly against the fraction, but that would honour fractions the player can never see or set.

Edge cases: 1f becomes 100, and since the roll never exceeds 100 it always passes, so the +1 was never needed for that. Values above 1 also always pass. A tiny positive value that rounds to 0 never passes. Math.Round rounds halves to even, which only matters for settings that are not whole percents. Random is not thread-safe, so I need to check that rolls only happen on the game thread, as they probably do.

GetModName opens an XmlReader and never disposes it. I wrap the reader in a using block and return from inside it. The parsing itself stays the same. Tests should pin down that 0 never passes, 1 always passes, 0.29 becomes 29 rather than 28, and that many back-to-back calls at 0.5 succeed about half the time instead of in runs.